When no table definition is loaded, or when creating a new one is cancelled, the program can end up with no current definition. Opening a file from that state, or exporting global formats to the definition, can then crash. A cancelled new definition should also keep the definition that was loaded before. Menu actions should behave sensibly whether or not a definition is loaded.

The new-definition handler replaces `tdc` with a fresh `TablesDetailsClassic` before it calls `SaveNewQTF()`. If that save is cancelled, the handler returns and the half-made, unsaved definition stays as current. The user's previous definition is lost. I'll hold a reference to the old `tdc` before replacing it and put it back when `SaveNewQTF()` fails. A plain reference is enough here because the fresh object replaces the old one rather than changing it. Separately, the open handler calls `tdc.Clone()` to keep a copy in case the chooser is cancelled. When `tdc` is null, as at startup or after some failure, that call throws. Using null-conditional clones keeps null as null on both the save and the restore.

`MenuGlobalToReflect_Click` reads and writes `tdc` without any check, so I'll return early when `tdc` is null. Other handlers probably need the same check, and I still need to look at them. Tests should cover three cases: opening with a null `tdc` and cancelling leaves it null without an exception, a cancelled new definition keeps the previous object, and global-to-reflect with a null `tdc` does nothing.